The goods-in detail report dialog in zalbeVo.Report does not build. The form ends up with conflicting cleanup code and pulls in namespaces it doesn't use or can't resolve. It should compile and release its components exactly once when it closes.

This part of the form overrides Dispose(bool) and disposes QNbtXdutIY, a field whose purpose is unclear. Now that the form has a designer part, that part probably declares the conventional components container and its own Dispose(bool) override. Two overrides of the same method across partials of one class is a compile error, so one has to go. I keep the designer's version because it follows the standard pattern and disposes everything registered with components. I still need to check that nothing else refers to QNbtXdutIY, and whether whatever it held is now owned by components.

The using directives for cyveTo.Interface, ZalneNex.DataServices, ZalneNex.Text and ZalneNex.ExceptionX look unused here, and the first may not resolve at all. The interfaces the form implements likely come from ZalneNex.Interface in the designer part. So I drop those four and keep System, Windows.Forms, ZalneNex, DXErrorProvider and ZalneNex.Dev. Any test should confirm the project builds and that opening and closing the dialog disposes it without throwing.